The save/restore startup test only checks wave number, gold and tower placement. It never checks that the current map comes back after a restart. Saving on a non-default map, quitting and reloading should restore that map: the matching map object is shown, the default map is hidden, and the map's own tower placements are used.

The existing test plays a game, sets onWaveNum to 7, resGold to 1234 and a tower's onPlaceNum to 2, then quits. It waits for SceneLoadManager to report gameIsLoaded and asserts those values survived, including that listTowerPlacements[1] holds the first tower. Map selection is not part of it. If onMapNum were dropped on save or load, the game would quietly reload onto map 0, and placements would be checked against the wrong list without the test noticing.

I'm extending this test rather than writing a separate one, because a map restore only matters together with the tower restore. I set onMapNum to 2 before quitting. After reload I assert that UIManager.listMaps[2] is active and listMaps[0] is not. I also assert with Assert.Same that listTowerPlacements is the temple placement list. That should be the list for map 2, though I still need to confirm that pairing in TowerManager. Doing this first means the tower assertion that follows runs against the right map's placements.